Throughout this control the event handlers name their parameters backwards: the sender is called `e` and the event args are called `s`. Every other WinForms codebase uses `sender` and `e`, so anyone reading or editing a handler here can easily misread which one is which and use the wrong object. The forms and panels in the rest of the app are getting the same cleanup. I want this control's handlers to use the standard names, with no change in behaviour, so the code reads the way .NET developers expect.

Every handler in this control uses the signature `(object e, EventArgs s)`, or `(object e, MouseEventArgs s)` for the mouse handlers. The affected handlers include `ctlReceive_Load`, `btnS1_Click`, `tmrTimer_Tick`, `tmrFrame_Tick`, the `DpBtnTp` mouse handlers, the context-menu items (`miCut_Click`, `miPaste_Click`, `miCopy_Click`, `miClear_Click`, `miSelectAll_Click`), the buttons, and `trkSize_ValueChanged`. These names are the reverse of the convention. In a method body, `e` looks like it holds the event args, but it is actually the sender typed as `object`. That is a trap for the next person who writes something like `e.Button` in a mouse handler.

The fix is to rename the parameters to `sender` and `e` in every handler. Parameter names are not part of the delegate match, so the designer's `+=` subscriptions bind by method name and signature and need no changes. A more ambitious route would be to also rename the handlers or tidy the surrounding Turkish comments, but I'll keep this to parameter names only. That keeps the change mechanical and easy to review.

The one real risk is inside the method bodies. Any body that currently refers to `s` (the args) must now refer to `e`. Any body that currently refers to `e` meaning the sender must now refer to `sender`. Otherwise a reference to `e` would quietly point at the event args instead. The bodies I'm touching appear not to use either parameter. For example, `DpBtnTp_MouseDown` reads `Control.MousePosition` through `pnlF.PointToClient` rather than the event args, and the click handlers act on fields like `rtbEdit`, `pnlF` and `pnlS3`. I'll still search each renamed method for stray uses of `s` and `e` before I'm done.

If I miss a use of `s`, the compiler will catch it because the name no longer exists. An `e` that used to mean the sender could still compile if it's only used as an `object`, so that case needs the manual check.

The other files get the same treatment so the project is consistent: `ctlSend_Load`, the `MainForm`, `SplashForm` and `HostForm` handlers, and the constructor parameters that took a `SerialSettingsPanel` named `e`. There, the `Dispose(bool e)` overrides become `Dispose(bool disposing)` with the inverted `flag` check turned into a direct condition. `HostForm_ResizeEnd` forwards to `receive.resizeEnd_Event`, and after renaming it passes `sender, e` straight through, which is the same pair of values it passed before. It's probably worth checking that `resizeEnd_Event` on this control uses sensible parameter names too, but its body doesn't change what it receives.

There's no new logic to unit-test. What matters is that the build succeeds and behaviour stays identical. A quick manual pass should cover:
- loading the control
- the two timers' tick behaviour, including the debug early-return in `tmrFrame_Tick`
- dragging the floating panel by its top strip
- the cut/copy/paste/clear/select-all menu items
- the size-setting panel and trackbar preview

If any handler secretly depended on the old names, one of these paths would either fail to compile or misbehave.